A zombie's pending hit still lands when the player has already moved out of reach, so the player loses health unfairly. Also, the level-complete gold popup shows a Turkish message when the language setting is non-zero, where it should show the English one.

The zombie's attack seems to be committed when the player comes close, and the damage is probably applied after a delay with no second range check. If the player steps back during that window, they still get hit. I want the pending hit to check the distance again and to be dropped if the player is farther than 1.6 units. Checking only when the attack starts is not enough. The existing behaviour still has to hold: the zombie turns to face the player, and when the player stays close it attacks and the saldir animation flag is set. The new test steps are these. The player approaches, waits 0.5 seconds, moves back to (10, -3.5, 0) and waits 1.2 seconds. Health must stay at exactly 100. After that the player approaches again, and the existing checks confirm the attack still fires.

In KarakterMotor, when dil is not 0, the gold popup writes "Tebrikler , … altın kazandınız". It should write "Congratulations , you earned N gold" instead, with N still equal to atladigiseviye times 10. The level-up test should pin down the exact string "Congratulations , you earned 20 gold" alongside "Level 3". While I'm in that file, I'll also fix two bar bugs. CanBarYenile should clamp health at zero so the bar never gets a negative scale. The XP bar should be reset to xp divided by seviyem times 1000 instead of KacAdim / 100.